Provider names in query results look wrong for companies. They come out with extra trailing spaces or missing pieces because paternal and maternal surnames are always appended. Companies should show just their name. Individuals should keep the full "name surname surname" form wherever provider names appear.

In this query the proveedor column is always built as concat(D.nombre,' ',D.apellidoPaterno,' ',D.apellidoMaterno). That works for individuals. For a legal entity the surname columns are probably empty or null, which gives trailing spaces. If they are null, MySQL's concat may even return null for the whole name. The persona row carries tipoPersona, so I can branch on it. When it is 'F' I keep the concatenation, and in every other case I return D.nombre alone. Using concat_ws or trimming would only hide the symptom and would treat every non-'F' type the same as a physical person, so I prefer the case expression. It makes the intent explicit.

The same concat pattern builds descripcionProveedor in the payment/liquidation queries, and those need the identical case expression to stay consistent. A test should check that a provider whose type is not 'F' returns only nombre, and that an 'F' provider still returns the full three-part name.